Client code that works with the collection of LDAP server sets cannot subscribe to its Progress notifications. It also cannot declare or create that collection through the plain interface name, the way the usual COM interop pattern allows. Both should be possible, matching the other Microsoft.Isa.Interop wrappers, so that callers can follow long-running persistence operations.

Today this file has only the class wrapper for the LDAP server sets collection. Item is the default member there, Remove sits at DispId 103, and every member is extern and forwards to the COM object. No interface ties IFPCLdapServersSets to the IFPCPersistSink_Event source, so typed code has no way to write `new FPCLdapServersSets()` or to hook Progress. I am making the same fix across the Isa wrappers: the LDAP server, the LDAP server set, authentication schemes, the array and the server all get matching edits.

I add a ComImport interface named FPCLdapServersSets. It carries the type's Guid and a CoClass pointing at FPCLdapServersSetsClass, and it inherits both IFPCLdapServersSets and IFPCPersistSink_Event. The class gains an extern Progress event of type IFPCPersistSink_ProgressEventHandler. I use a CoClass interface, not a handwritten sink helper, because the runtime then handles connection points the same way it does for the sibling wrappers. The Guid has to be exact. The class should probably also list the event interface, so that still needs a look. A test should pin down two things: that the interface resolves to FPCLdapServersSetsClass, and that subscribing to Progress compiles and binds.